When writing PCB information to the device fails, the in-memory device record still keeps the new PCB number and batch values. The program then shows data the device never accepted. After a failed write, the record should go back to its previous PCB and batch values.

Before writing, the code saves `old = m_TSonic9`. It then assigns the new `PcbNumber`, `BatchNr` and the batch month and year to `m_TSonic9`. On failure it assigns `m_TSonic9 = old` and logs "Unable to write PCB information in the device!". If `TSonic9` is a class, which the failure symptom suggests, `old` points to the same object as `m_TSonic9`. That makes the restore a no-op, and the new values stay in place.

I'll capture the four fields as separate values before the assignments and write them back in the failure branch. I'm choosing this over cloning the object because it is smaller and doesn't depend on whether a copy method exists. I'll leave the existing `old` assignment alone. If `TSonic9` turns out to be a struct, the extra restores are harmless. A test should force the write to fail and check that all four fields equal their earlier values, and that a successful write keeps the new ones.